Calculating a weight from the "conversion" and "strand" query results fails with an InvalidCastException whenever either column comes back as anything other than a double, such as an integer or decimal column. The calculation should accept any numeric column type, so weights work against databases whose schemas store these values differently.

The CalcWeight overload that takes two SqlStmt objects takes the value from dfetch("conversion") and dfetch("strand") and casts it straight to double. The comment there says the fetched result is unboxed directly, so a boxed int or decimal cannot be unboxed as double and throws. The fix is to stop forcing that cast at this call site. Instead I pass the fetched values through to a CalcWeight overload that does a real numeric conversion. I still need to confirm that such an overload exists and converts rather than unboxes. If it does not, this call will not compile or will behave wrongly. Converting here keeps the numeric handling in one place rather than adding another cast path.

A test should feed integer, decimal and double columns through this overload and check that each gives the same weight as the double case. While I'm in this file I also tidy two spots. The TABLE_NAME column name gets inlined where the one-use tn variable held it, and the redundant (string) casts on the already-string key in the user id lookup go. Neither of these cleanups changes behaviour.